Right-clicking a contact on the Contacts tab does not give a usable row menu. The actions a user expects, such as add, edit, delete, deactivate, print and merge, the phone and message actions, and the create-opportunity entries for each stage, are missing. The menu-opening code expects these entries to be there. Edit, Delete and Print from the menu also fire their commands without saying which contact they apply to, so the handler cannot act on the highlighted row. Deactivate should also reach the same contact command the rest of the view uses.

Today viewContainer_ContextMenuOpening receives the ContextMenuStrip, the selected ids and a lookup key. It then goes into its selection branch, which assumes a highlighted DOContactResult whenever ids are selected. The rest of that handler probably looks up menu items by name to enable, hide or adjust them. Nothing puts those items into the strip first, so the user gets an empty or incomplete menu, and the lookups below have nothing to find. The click handlers mnuEdit_Click, mnuDelete_Click and mnuPrint_Click build a CommandEventArgs from the command string alone. Whoever handles CommandEditContact, CommandDeleteContact or CommandPrintContact therefore learns what to do but not which contact to do it to.

I want the strip filled at the top of the opening handler, before any of that reading happens, in three groups with an AppMenuSeparator between them. The first group holds the contact actions: add, edit, delete, deactivate, print and merge. The second holds phone and message actions. The third holds the opportunity-creation entries for lead, quote, prospect, sold, delivery, follow-up, lost, service and custom. Delivery maps to CommandCreateOppDeliveryToday, which I need to keep exactly. Each AppMenuItem gets its command string as both its command and its Name. The reading code can then find an item by the same constant it dispatches, with no second naming scheme to keep in step.

Writing out twenty constructor calls would bury the structure, so I am adding a small static helper, AddMenuItems. It takes the item collection and a flat params array of caption and command pairs and steps through it two at a time. The one trap is an odd-length array: the i + 1 index would run past the end. Every call site has to pass complete pairs, and keeping each pair on one line makes a missing half easy to spot. I also still need to check whether the strip handed in is fresh on each opening. If it is reused, items added every time would pile up.

For the click handlers, I will pass _viewContainer.GetHighlightedId() as a second argument to CommandEventArgs for edit, delete and print. New contact gets no id, because there is nothing to act on. I still need to confirm how GetHighlightedId behaves when nothing is highlighted, and that the command consumers accept that value.

In the resource constants, Menu_Action_Deactivate ("Deactivate") and Menu_Action_Merge ("Merge") are new captions. CommandDeactivate moves from its own literal to ViewCommands.ContactDeactivate, matching how delete and edit already point at ViewCommands. The deactivate item then dispatches the shared contact command. CommandMergeContacts must exist as a constant as well.

A test should log in as a dealership admin, save a contact, open the Contacts tab's row menu, and check two things: the named items are present in their groups, and choosing Edit, Delete or Print carries the highlighted contact's id.